Door and finish triggers are used up by whatever walks out of them first. An enemy passing through a door or the finish zone ends that trigger before the player ever arrives. Also, once the victory or lose panel is up, pressing Escape still runs the pause toggle and can disturb the end screen. Only the player leaving should end a door or the finish. Escape should do nothing while an end-of-game panel is showing, with time staying stopped.

Right now `OnTriggerExit2D` in both `Door` and `Finish` calls `Destroy(this)` for any collider that leaves, so the first exit of any kind consumes the component. Separately, `GameplayCanvasManager.Update` handles `KeyCode.Escape` whenever it is pressed and flips pause state without looking at which panel is open. On the victory or lose screen that probably brings back the pause UI and resets `Time.timeScale`, which defeats the point of freezing the game there. I will guard both exit handlers on `collision.gameObject.layer == 7`, which I expect to be the player's layer; that still needs a quick check in the project settings. In the canvas manager I will skip the Escape branch while `losePanel` or `victoryPanel` is active, rather than reworking the pause logic itself.

The world tests should pin down both behaviours. Before putting the player on the door or the finish, I want an enemy to enter and then leave the same trigger, using a small helper that puts a component at a spot, waits a frame, moves it away and waits again. The door must still spawn its gate at (33, 0, 0), and the finish must still show victory. After victory and after death, pressing Escape and waiting a frame should leave the end panel active and timeScale at 0. The existing tests are renamed to describe this.